The older attribute check (PipeDBCheck) runs a point rule twice, once in the point pass and again in the line pass, so a problem such as a missing 备注 field on a point table gets reported twice. Each rule should run only in its own pass.

Right now PipeDBCheck first checks points and then lines for each catalog. Both passes pick their rules with the same call, Rules.SubSelectedRules(PipePolyType). The comment says points come before lines, but nothing in that selection tells the two passes apart. A rule meant for points therefore also runs against the line table, and any message it raises shows up a second time. I plan to give the selection a second argument saying which pass is asking: true for the point pass and false for the line pass. RuleColl probably needs that overload and a way to tell whether a rule belongs to points or lines. That still needs a look, along with any other callers of the one-argument form.

The test opens the sample survey and adds a single selected Simple rule on 备注 for 给水管线. The sample's JSPOINT lacks that field, so the check should complain exactly once. It then runs PipeDBCheck.Check under a Dialogs capture and asserts a single message. Today that count would probably be two.